The error sounds in BuildingController are played by passing a bare integer index (2) to SoundController.SP.PlaySound. Nobody reading it can tell which sound that is, and the call breaks quietly if the clip order ever changes. Each call should name the intended error sound.

In two places BuildingController calls SoundController.SP.PlaySound(2). The first follows the popup built from "ERROR_CODE_87" when the player lacks coins to skip a timer. The second follows the skip-cost popup in the worker-job path that ends in "FinishFirstWorkerJob". Both mean "play the error sound", but the index 2 hides that. The index is only right as long as the clip list in SoundController keeps its order.

SoundController now probably has a named Clips enumeration, so I'll pass SoundController.Clips.Error in both places. I'm choosing that over a local constant in this class because the mapping then lives in one spot with the clips. I still need to check two things in SoundController. Clips.Error should resolve to the same clip that index 2 plays now, and a PlaySound overload taking Clips should exist. Other classes may still pass raw integers and are worth a search. A test, or a manual check, should confirm the same error clip still plays when either popup appears.